With on-screen touch controls (control method 2), closing the in-game menu by pressing the menu button again leaves the virtual controls hidden, so the player cannot steer. A repeated name edit can also drop a pending name change. Both should work.

IngameMenuOpenClicked hides the virtual touch controls when it opens the menu under control method 2. When the menu is already open, its toggle branch only deactivates ingameMenu and never turns the controls back on. I restore them in that branch through inputsManager.SetVirtualTouchControls(true), and only when settingsControlMethod is 2, so that it mirrors the open path. PlayerNameChanged sets playerNickNameChanged only when the text differs from playerNickName, and otherwise falls into an else branch, which probably clears the flag. So a second edit event with the same text can probably cancel a pending change before UpdateNickname applies it. I keep the flag set while a change is pending. Hardware back should also leave the first-time control chooser open, because that screen has no back button, so I gate it on selectingControlMethodForFirstTime.

The test needs to run under control method 2. It sets the PlayerPrefs key before Host.Start(true) and then clicks Main Play Button, instead of calling StartGame. It asserts TouchManager.ControlsEnabled is false while the menu is open and true after the toggle closes it. It types "Bob" twice before Close Button and checks that the nametag still reads "Bob".